In PaymentOrchestrator, a few methods take extra steps to hand back a result. The payment verification path declares its result variable on one line and assigns it on the next. The three private order-creation helpers for subscription, subscription renewal and product orders each store the order service's result in a local only to return it on the next line. This noise makes the orchestrator harder to read and review. I want these spots tidied to the project's usual concise style, with behaviour left exactly as it is today.

In the verification flow, once the order lookup has succeeded, the code declares `Result<PaymentVerificationModel> paymentVerificationResult;` on its own line. The next line fills it from `_paymentGatewayFactory.GetPaymentGatewayService(getOrderResult.Value.PaymentGateway).VerifyPayment(sessionId)`. There is no branch between the two lines, so splitting the declaration gains nothing. Joining them with `var` gives the same variable, and it is still used by the `IsSuccess` check and the failure return that follow. The inferred type stays `Result<PaymentVerificationModel>` as long as `VerifyPayment` returns that type, which the assignment's compiling today already shows.

`CreateSubscriptionOrder`, `CreateSubscriptionRenewalOrder` and `CreateProductOrder` follow one pattern. Each builds a DTO, awaits the matching `_orderService` call into a local, and returns the local. I plan to return the awaited call directly. I'm keeping the `async`/`await` shape and not collapsing to returning the task without awaiting it. `CreateSubscriptionRenewalOrder` already awaits `GetSubscriptionRenewalOrder` first, so it has to stay async anyway. Keeping all three helpers alike also keeps exception propagation and stack traces the same as now, and it avoids a subtle behaviour change for no real gain.

The DTO locals (`dto`, `createOrderDto`) stay as they are. Each is a single named step that reads clearly, and inlining it would make the call lines long. Signatures, nullability annotations such as the nullable `PaymentGateway?` and `Dictionary<string, string>?` parameters, and the fully qualified `SeldeLia.DevKit.Contracts` type names are left alone. Changing them is outside a readability tidy-up and could ripple to callers.

No other files need to change, because every method keeps its name, parameters and return type. Existing tests on verification and order creation should keep passing unchanged. Those tests, if present, should confirm that a failed gateway verification still comes back as a failure carrying the gateway's errors and message. They should also confirm that each helper returns exactly what the order service produces, failures included. If that coverage is missing, a simple test that mocks `IOrderService` and checks the result is passed through untouched would lock in that behaviour.